Opening the Photon multiplayer menu throws a NullReferenceException when the current scene has no CameraRotate object. The menu should still open and the rooms list should still load in such scenes. Camera rotation should still be suppressed whenever a rotating camera exists.

In PhotonStartMultiPlayer, two methods do the same setup steps. Each sets the game type to "multiplayer" and switches the GUI to "photon_multiplayer_menu". Each then writes CameraRotate.instance.DisableRotating = 1000 before finding the PhotonShowAllRoomsButton, pressing it and sending it "Activate". CameraRotate.instance is probably a static singleton set when a CameraRotate component wakes up. In a scene without one it stays null, so the write throws and the rooms-button setup after it never runs.

The fix is a null check on CameraRotate.instance before the assignment, added in both places. That skips only the camera tweak and lets the rest of each method run. I could move the check inside CameraRotate or give it a static setter, but that touches another class for a problem that belongs to these callers. The FindObjectOfType result for showRooms can also be null. That is a separate issue and I am leaving it alone here.

A test should open the menu through both entry points in a scene with no CameraRotate and confirm that no exception is thrown and showRooms is still activated. With a CameraRotate present, DisableRotating should still end up at 1000.